Choice-based AST nodes such as TdIntoOrAutoCompress can only be built through the protected deserialization constructor or the location-based constructor. Code elsewhere in the assembly needs an internal way to create them, with and without location info, that validates the member first. The Compound import also has to match how Compound is now consumed.

Today TdIntoOrAutoCompress offers a protected constructor taking the Choice<SqlInto, TdAutoCompress> plus an int filler. That filler only keeps the signature apart from the location-based constructor and skips validation. There is also a location-based constructor that takes the location info by ref. Neither can be reached from internal callers. I am adding two internal overloads. The first forwards to the filler constructor with 0. The second takes a ref LocationInfo and forwards to the location-based constructor. Both run MemberValidation(nodeValue) and pass default when validation fails. This mirrors what I'm doing on TdsFoldLineParameters, TdsUnderLineParameters and the RETLIMIT nodes, so every node keeps the same shape. I am not making the protected constructors internal, because that would weaken the boundary the serializer relies on.

Compound is consumed through a static import now. So I'm switching the using to `using static Zenletia.Common.AST.Compound;`, the same as in the sibling files, while Choice still resolves through the Zenletia.Common.AST import. The new constructors are marked ExcludeFromCodeCoverage like their neighbours. Still, a test should check two things: a valid choice passes through unchanged, and the location overload records the supplied location.